The query builder form in ServiceQuery still calls the change-log helpers under the old Conto.Data namespace. It also calls BindingSourceHelper through a short name that probably no longer resolves after the move to the RalbeRio and Jalsanex libraries. As a result the form does not build against the current libraries. Sibling query forms are being moved over at the same time. The form should go back to building and keep working as it does now: saving with a change-log entry, detecting unsaved edits, and showing a record's change history.

Today the save path in this form builds a change log from the Query rows before calling queryTableAdapter.Update. It has to do this first because Update accepts the rows and the differences would then be gone. It then stores the log with the AvatarId, ContoUser.Id and the same connection and transaction, so the query and its history commit or roll back together. The save goes through Conto.Data.ChangeLog. The change-log menu handler calls Conto.Data.UI.ChangeLog.ShowRecordChangeLog. The dirty check calls BindingSourceHelper.EndEditBinding on three binding sources before asking both datasets for HasChanges. These references point at the old library layout. The change-log helpers probably now live in RalbeRio.Data and RalbeRio.Data.UI, and the binding helper in Jalsanex.Custom.

I plan to fully qualify each call: RalbeRio.Data.ChangeLog, RalbeRio.Data.UI.ChangeLog and Jalsanex.Custom.BindingSourceHelper. I could add using directives instead. But some of these files already import RalbeRio.Data.UI, and ChangeLog appears in both RalbeRio.Data and RalbeRio.Data.UI. A bare name could therefore be ambiguous or bind to the wrong class. Full names also keep this form consistent with the sibling forms, which get the same treatment.

Behaviour must not change. The log is still computed before Update and stored inside the transaction before tr.Commit. AcceptChanges still runs after the commit. EndEditBinding still runs on all three sources before HasChanges. Other files need similar updates: the older builder form, the table extender, and the view that now uses ContoUser. Those may need a check for remaining stale names. To test, I would save an edited query and confirm that one change-log row is written under the right AvatarId and rolls back if the update fails. I would also check that a value still being edited counts as a change, and that the change-log dialog opens for the record.